The shotgun firing loops in WeaponController, in both the first-person and third-person paths, use the counter name i_1. It sits inside loops that already use i, so it is hard to read. The counter needs a name that says it counts pellets per shot, so the firing code is easier to follow and maintain.

In both shotgun branches, the code computes an aim with ShotgunShoot(..., i), where i comes from an enclosing loop. It then runs an inner loop from 1 through BulletsPerShot, and each pass raycasts along Accuracy_Direction(aim) up to WeaponRange. The first-person branch casts from Camera.transform.position. The third-person branch casts from BulletExit.transform.position. The inner counter is called i_1. The name says nothing, and it is easy to mix up with i, which really is passed to ShotgunShoot. I'll rename it to shot in both places, since each pass stands for one pellet of the shot.

This is a rename only. The bounds stay at 1 through BulletsPerShot, the loop bodies stay as they are, and i is left alone. Before renaming I need to check that nothing inside the loops already uses shot. I also need to confirm that the bodies never referred to i_1, and if any do, those references must change as well. I'll make the same kind of rename, from unclear names to descriptive ones, in the related networking and car-review files. Behaviour is unchanged, so there is nothing new to test. A check that it compiles and a quick firing check in each view are enough.